Several dashboard data sources come up empty or wrong. When the designer registers its object data sources, the attendance, tariff, project, time-spending, project template and timeline sources are added without a type or member. Their settings land on other sources instead, which end up pointing at the wrong class. The viewer has the same problem. Separately, one survey answer with an empty or unreadable date stops the whole survey statistics build. If loading attendances fails, the wait form stays on screen. Each source should carry its own settings, bad dates should leave the value empty, and the wait form should always close.

The setup method creates each DashboardObjectDataSource, sets DataSource and DataMember on it, and adds it to the designer's dashboard. Several blocks are copy-paste leftovers. objectDataSource3 is created, but objectDataSource2 gets the anwesenheitsWrapper type and AnwesenheitsList member. objectDataSourcetarife is created, but objectDataSourcemodificationinfo gets tblTarifeTeilnehmer. The four blocks for Projects, ProjectsTimeSpendings, ProjectBaseTemplate and tblKursTimelineMainEntry all write into objectDataSourceCourceTeilnehmerList. The result is that the newly created sources go into the dashboard unconfigured. Earlier sources are silently overwritten: the course-participant source ends up typed as the timeline entry with GuidKursID as member. The fix is simply to set the properties on the variable each block just created.

I could restructure this into a table of (type, member) pairs fed through a helper. That would stop this class of slip from recurring. But the existing layout names each source and comments it in German, and other code may refer to these variables. So I keep the blocks and correct the receivers. The viewer form sets up the same Projects, ProjectsTimeSpendings, ProjectBaseTemplate and timeline sources in two places, writing everything into dashboardObjectDataSource9. It needs the same correction, or the two views disagree about what the sources contain.

In the attendance loading path, the splash wait form is shown if it is not already visible, then data.loadAnwesenheiten() runs, then the form is closed. If the load throws, the close never happens and the wait form is left hanging over the designer. Wrapping the load in try/finally guarantees the close. I keep the IsSplashFormVisible guard in the finally block, so a form that something else has already closed is not closed twice. Exceptions still propagate as before; I am not swallowing load errors here, only cleaning up the UI.

The survey statistics builder has two DateTime branches, one for multi-value fields and one for single values. Both call DateTime.Parse on customData.value?.ToString(). A null value passes null to Parse, and text that is empty or not a date also throws. Nothing catches either case, so one bad answer aborts the build for every course. Switching to DateTime.TryParse, and assigning dateTimeValues only on success, leaves the field at its default for bad input. The test expects that default to be null, so the property is probably nullable. TryParse uses the same current-culture rules as Parse, so every date that parsed before parses the same way now. I update the comments in both branches, because they currently describe the throwing behaviour.

One edge case is that an unparseable date still produces a statistics row: the description is present and only the date is empty. That seems preferable to dropping the answer, since counts of answered fields stay intact. I considered whether a row with no usable value should be skipped entirely. However, the text and number branches already emit rows regardless, so staying consistent is simpler.

For tests, the survey scenario should include a DateTime field with a null value. The test should assert that building does not fail, that the field still appears in the description list in order, and that its dateTimeValues is null. It should check this both after reloading data and after loading statistics. For the data sources, the strongest check compares the (DataSource, DataMember) pairs of the initial dashboard with those of a dashboard created via "Neu". That should pin down that both paths configure each source identically, alongside the existing count of data sources and grids.